When a BookingGrid has scroll keys turned on and its rows or time slots do not fit, the keys end up in the wrong places. Room is set aside along the wrong edge, the grey strips behind the keys are swapped, and the keys often lie partly outside the control or over the grid until something else forces a repaint. UP and DOWN should sit in a strip to the right of the grid, LEFT and RIGHT in a strip below it. All of them should be visible and clickable on a freshly shown grid. The grid's columns, drawing and scrolling also need test coverage.

In the paint routine, objView starts as the whole control. If m_bShowScrollKeys is set, it is shrunk for any scroll flag left over from an earlier pass. Today a horizontal scroll need narrows the view, and a vertical one shortens it. That is the reverse of what the comments in DrawScrollKeys describe: vertical keys in a strip right of the grid, horizontal keys in a strip under it. The strip fills in DrawScrollKeys are crossed the same way. The m_bShowVScroll branch paints a band under the grid, and the m_bShowHScroll branch paints a band down the right side. So the reserved space, the grey band and the keys placed over it disagree, and a key can land where nothing was reserved, even outside the client area.

A second problem is timing. m_bShowHScroll and m_bShowVScroll are only decided later in the same pass, so the first paint of a grid that overflows reserves nothing. Nothing asks for another paint, so a freshly shown grid keeps the wrong layout until some unrelated invalidation comes along.

For the swap, I will flip which flag shrinks Width and which shrinks Height, and exchange the two FillRectangle calls so each strip matches its keys. For the timing, the cleaner fix would be to decide the scroll flags before laying out the view. But that means measuring rows and columns twice or restructuring the whole pass. A smaller fix fits the comment's own model, "the reservation first applies on the next paint". I will save the flags at the top of the pass, and at the end, if scroll keys are shown and either flag changed, call Invalidate. The follow-up paint then sees the settled flags.

That raises a loop risk. Shrinking the view for one strip can make the other direction overflow, which flips the other flag and asks for one more paint. I expect it settles after a pass or two, because each reservation only takes space away. Still, I want to check that a flag cannot flip back and forth when the grid fits within m_iKeySize of its edge. When the flags come out unchanged, no Invalidate is issued, so a stable grid does not repaint itself forever.

The tests build a grid on a shown form. For SetTimeSpan, 9:00 to 22:00 in 15-minute steps should give 52 columns, 9:00 to 10:00 in 30-minute steps should give 2, and an empty span should give none. The last column's title should be one step before the end. A drawing test checks for dark pixels in the row title area, a 60-wide cell with an outline on its right edge, and a time label above the cells. The scroll test covers three cases: too many rows, too many time slots, and both. It waits for the shown grid's paints to place the keys and asserts that each expected key lies inside ClientRectangle, which is exactly what the two bugs broke. It then clicks DOWN or RIGHT, expects m_iStartRow or m_iStartCol to reach 2, and checks that the pixel under the key is not white, so a key is drawn where it is hit.

The tests read private fields such as m_arrCols, m_arrData, m_iStartRow and m_iStartCol through the reflection helper. They also rely on KeyPoint and Click helpers, which probably already exist for the other key-based controls in this test class. I still need to confirm that they resolve a key by name in the same way for BookingGrid.